Two problems in the chart form. First, the ModulBVVNettobelastung chart stays in the selection list even when there is no data for it. Every other BVV chart without data is taken out, so users can pick this one and get an empty chart. Second, printing a chart with the additional info text breaks under Mono, because the text is measured in a way Mono does not support. Only charts with data should be offered, and printing should work on Mono as it does on .NET.

showOnlyItemsWithData goes through fixed arrays of diagram types and drops each entry that has no container in _dcCollection. The BVV array holds ModulBVVBarwerte, ModulBVVObjektwert2Ausgaben2Einnahmen and ModulBVVObjektwerte2Nettoaufwand, but not ModulBVVNettobelastung. The doc comment even says types like that one are never removed. The simplest fix is to add ModulBVVNettobelastung to the same array so the existing Contains check handles it, and to remove that sentence from the comment. Because it now sits with its siblings, it should behave like them in the B-lock case too, but I still need to check which branch that array belongs to.

In the print handler, the height of the additional info text comes from a Graphics made by new PrinterSettings().CreateMeasurementGraphics(), which Mono does not have. The PrintPageEventArgs already carry e.Graphics for the page being drawn. Measuring there fits better anyway, because the text is later drawn into rect on that same surface. I won't dispose it, since the print system owns it. I'll leave a short comment so nobody brings the PrinterSettings call back. The result still goes through Size.Ceiling and shrinks rect.Height as before. Separately, the bitmap export elsewhere computes its height with the horizontal DPI, and that is being corrected to use dpiY.

For tests: with no Nettobelastung container the entry should be gone, and with one it should stay. On Mono, printing with the additional info text should run without an exception, and the chart area should get smaller by the measured text height plus 20.